The Tortetra reader fails to recognise rib line forces and rib line moments from some Nordevan files. These files use a newer class identifier for these two objects. Only the older identifier is matched today, so those loads are silently left out. Both identifiers should map to the same model classes, so that loads on ribs come through whatever identifier the file uses.

Right now `NordevanStructuralCurveActionOnRib` is tied to one GUID through its `NordevanClass` attribute, and so is `NordevanStructuralCurveActionMomentOnRib`. An object whose class GUID is anything else is probably never bound to these types, so a file that writes the rib force or rib moment under a second identifier drops those loads. The classes, their dependencies and their `Resembles` mappings are all still correct. Only the identification is too narrow. So I keep the original GUID and add the second one to each attribute. I don't want a duplicate class per GUID, because both would carry the same behaviour and would have to be kept in step forever.

This depends on `NordevanClass` accepting more than one GUID. I still need to check its constructor, and the registry or lookup that builds the GUID-to-type map, to make sure that every identifier gets registered and that nothing assumes one GUID per class. The same attribute edit probably applies to sibling load classes too. A test should load an object under each GUID for both classes and check that it resolves to the same type with the same load case and rib references. It should also confirm that the old GUIDs still work.